The uniform selection screen still uses names from racket selection. Its unlock check is called CheckUnlockRacket and takes a _racketNo. Its "cannot use" dialog is called OpenDialogSeleCanNotUseRacket. The same leftover naming shows up on other selection screens and in their button callbacks. These names mislead anyone who reads or changes the code. Rename them so they describe uniforms, with no change in behavior.

Scene_UniformSelect checks whether the selected uniform is unlocked. It walks the display order from UniformListManager.GetSelectuniformOrder() up to selectUniformBtn.Length, finds the entry equal to the number passed in, and returns IsUnlock() on the matching button. A number that is not listed counts as locked. If the check fails, the confirm path opens a dialog saying a uniform that has not been unlocked is selected, then returns. The logic is right, but the method, its parameter and the dialog helper are all named for rackets, probably copied from another screen.

I will rename them to CheckUnlockUniform(_uniformNo) and OpenDialogSeleCanNotUseUniform. I will also update the single call site in the confirm path. The loop, the dialog text and the early return stay exactly as they are, so behavior is unchanged. This is a pure rename rather than merging the near-identical formation and uniform checks into one shared helper. The list managers and button types differ, and keeping the change mechanical keeps the risk low. Related code gets the same treatment: Scene_FormationSelect's pair becomes formation-named, and the BtnCallBack parameter names in UniformSelectBtn, FormationSelectBtn and ItemSelectBtn are updated. Both methods are private to the class. Still, I should search the project for any other references to the old names before building. A compile plus a quick check that locked uniforms still trigger the dialog covers testing.